Several loops across the PTCalc code copy their upper bound into a throwaway loopTo variable, often wrapped in checked(...), before the for statement. This clutters simple index loops. They should read as plain for loops over the collection while behaving exactly as before.

In this file, two loops set up a separate variable first. The groove parser splits dr["nogrooves"] on commas into b and stores checked(b.Length - 1). The selection loop stores checked(nogrs.Length - 1) before comparing each entry with the selected row's NoBelts value. The same pattern appears in other PTCalc files, so I want to clean up this file along with them. Putting the bound directly in the loop condition changes two things. First, the bound is now read on every pass. Second, the checked wrapper goes away.

Neither change alters behaviour here. Array lengths are fixed, and neither body reassigns b or nogrs: ng is a separate list, and each body only reads from its array. Length is never negative, so subtracting 1 cannot overflow. An empty array still yields a bound of -1, so the loop never runs. Tests should confirm two things: a comma-separated groove string is still fully parsed and matched against nb, and the selected row's belt count still finds its index in nogrs.